Recording a job error or a row-level error on a job does not currently mark the job as unsuccessful. Its WasSuccessful flag can still read true afterwards, so callers may report a failed ETL job as a success. Adding an error should clear that flag.

In AddErrorEvent and AddRowLevelErrorEvent, the event may be appended to JobEvents, and then ComputeWasSuccessful() is called as a bare statement. Since it is meant to be combined into a bool, it probably just returns its verdict and sets nothing. Its result is thrown away, so WasSuccessful never reflects the new error. The fix is to feed that result back into WasSuccessful in both methods.

I prefer WasSuccessful &= ComputeWasSuccessful() over plain assignment. With &=, a job that was already marked failed, perhaps by some other path, cannot be flipped back to successful by a later recomputation. This only works if WasSuccessful starts out true. I need to check the constructor, because a default of false would make the flag permanently false. Tests should add a job error, and separately a row-level error, to a fresh job and assert that WasSuccessful is false. They should also check that a job which is already failed stays failed after further calls.